When a text file in a multi-byte encoding such as UTF-8 is read, a character whose bytes straddle the boundary between two 512-byte reads comes out as garbage. Such characters should be decoded correctly no matter where the read boundary falls.

Right now each chunk read from the stream into the 512-byte buffer goes through Encoding.GetString(buffer, 0, bytesRead), and the result is appended to leftChars. GetString is stateless. If a multi-byte sequence is cut at the end of a chunk, the trailing bytes become replacement characters, and the leading bytes of the next chunk do the same. The row-delimiter loop already carries rowDelimiterCount across reads, so delimiter splits are handled. Character splits are not. I will keep one Decoder per reader, created lazily from Encoding, and use GetCharCount/GetChars. The decoder holds incomplete trailing bytes until the next call.

Preamble handling through the first flag probably stays as it is, but I need to check that the decoder does not emit or swallow the BOM differently from GetString. Anywhere the reader is reset or reopened, the decoder should be reset or nulled. I still need to look for those places. A test should put a multi-byte character such as a UTF-8 Cyrillic or CJK char across the 512-byte boundary and assert that the value is parsed intact.